Labels that are sent to a workstation for printing (production results, pallets and stickers) are not marked as done once the station prints them, so nothing records which station printed a label or when. Because the item still looks pending, the station can print the same label again on a later pass of its print queue. Pallet labels that a collector orders for a workstation also need to reach that station's queue in the first place. After a successful print for a station, the label should leave that station's queue, and the print date and the station should be stored.

Right now the three station-aware `DrukujEtykiete` overloads, for `Produkcja`, `Paleta` and `Naklejka`, only return whatever `DrukujZebra` returns. The object that was printed is never touched. The worker-station timer picks up items flagged `PrzekierowanaDoDruku` for the selected station through `Wczytaj_WgDrukowania`. Since nothing moves a printed item out of that state, it stays in the queue. I am also turning the timer's `else if` chain into independent `if`s, so every queue gets loaded until one holds an entry, and making the collector's pallet order set `PrzekierowanaDoDruku` where it used to set `Pominj`. Both of those put more items through the queues, so a missing "printed" mark matters even more.

I want the marking inside these overloads and not in the timer handler. Every print made on behalf of a `StacjaRobocza` passes through them, so the bookkeeping happens in one place whichever caller asked for the print. The rule is this: if `DrukujZebra` fails, return false and leave the object alone, so it stays queued and can be retried. If it succeeds and both the station and the object are non-null, set `FlagaDrukowania` to `Wydrukowano`, stamp `DataWydruku` with the server time, and set `StacjaRoboczaWydruku` to the station. The server time comes from `bPGT`, or from `Program.BazaProdukcji` when `bPGT` is null.

For saving, I only want to write the print flag, the date and the station. I do not want a full `Zapisz`. The entity in hand may have been loaded some time before the print, and a full save could overwrite changes that other parts of the system made in the meantime. I still need to check that the partial save copes with a null `bPGT` the same way the server-time lookup does.

Some edge cases. When `stacja` is null the object is left unchanged, so prints made without a station behave as before. `DrukujEtykieteNaklejki`, which takes no station, keeps its current behaviour. If `wynik`, `paleta` or `naklejka` is null, the print still runs with null arguments, as it does now, and nothing is saved. The three overloads need identical handling, or one kind of label would keep coming back through the queue.

Tests should cover these cases:
- A successful print for a station leaves the object with `FlagaDrukowania` set to `Wydrukowano`, the station stored, and a print date set.
- A later `Wczytaj_WgDrukowania` for `PrzekierowanaDoDruku` and that station no longer returns the object.
- A failed print leaves the flag as `PrzekierowanaDoDruku`.
- A print without a station leaves the stored flag untouched.
- A pallet label ordered by a collector shows up in the station's queue and drops out of it once printed.